The background scrolling code in BackGroundManager is hard to read because its local variable names do not match what they hold. Variables called "velocity" actually hold positions, variables called "diff" hold plain positions rather than differences, and numbered names like diff2 through diff8 and velocity2 give no hint of their role. Anyone tuning or debugging the parallax wrapping has to trace every line to understand it. Please give these locals clear, honest names and drop any redundant temporaries, without changing how any of the four layers move or wrap.

Right now each frame moves every background panel. Layer1BGs has three panels, while Layer2BGs, Layer3BGs and Layer4BGs each have two, handled together in one loop over i from 0 to 1. For each panel the code computes a new x as the current x plus the layer speed times Time.deltaTime, builds a Vector3 with that x and the unchanged y and z, and assigns it. It then copies the transform's position into another local and checks whether its x is below transform.position.x minus backgroundWidth, with an extra 32 for layer 1. If so, it moves the panel to the neighbour's x plus backgroundWidth minus 5.

The behaviour is fine; the naming is the problem. The Vector3 that is assigned to transform.position is called velocity, velocity2, velocity3 or velocity4, so a reader expects a rate and finds a position. The locals called diff, diff1 and diff2 through diff8 are never differences; they are snapshots of a position. newPosition and its numbered variants are scalar x values, not positions. The copy taken right after assigning, used only for the wrap check, suggests that something might change the transform in between, which it does not.

I am keeping this to renaming and removing that redundant copy. The four layer blocks are nearly identical and invite a shared helper or a modulo-based neighbour lookup, but that would restructure the update order and the per-layer quirks. Those quirks include the extra 32 margin on layer 1 only and the fixed ring order 0 after 2, 1 after 0, 2 after 1. They are documented in the existing comments and are better left exactly as they are in a naming pass. So the scalar becomes newX, the built vector becomes newPos (suffixed 2, 3 and 4 for the shared loop), the neighbour snapshot becomes otherPos, and the wrap target becomes wrappedPos.

On the dropped temporaries: the old wrap check read its x from a copy of the transform's position taken after the assignment. Reading Layer1BGs[i].transform.position.x directly in the condition is the same read of the same transform, so the comparison does not change. It still reads back from the transform rather than from the local newPos, which also keeps any round-trip behaviour of transform.position identical. On scoping: layers 2, 3 and 4 share one loop body, so their per-layer new-x and new-position locals need distinct names, hence the numeric suffixes. otherPos and wrappedPos, however, live in sibling if/else blocks, and C# lets those reuse the same names because no enclosing scope declares them.

Nothing outside this method should need to change, since every renamed identifier is a local. The existing comments about speed scaling, the 32-unit margin, the 5-unit overlap and the ring order still describe the code accurately, so they stay.

A test should pin down that behaviour is unchanged. In a play-mode test I would place panels at known x positions, set known speeds and backgroundWidth, and step once with a controlled deltaTime. It should check that each panel's x advanced by speed times deltaTime with y and z untouched. It should also push a layer 1 panel past the threshold that includes the extra 32 and a layer 2, 3 or 4 panel past the plain backgroundWidth threshold. In each case it should assert that the panel lands at its designated neighbour's x plus backgroundWidth minus 5.